The "TÍNH GIÁ VỐN" form's designer code still orders btnF4 and btnESC through the form's own Controls collection. Those buttons now live in the base form's button flow panel, so the designer code has to match the new layout. Otherwise it may throw or set the wrong z-order at load.

In TinhGiaVon's InitializeComponent, the code calls this.Controls.SetChildIndex on label4, btnF4, lblLine, Label1, numNam, btnESC, numTuThang, label5 and g. The shared base form probably now puts btnF4 and btnESC inside flpButtons instead of directly on the form. That would explain why the same edit appears in many sibling forms such as frmGroup, KetChuyenSoDu and frmLanguage. If that is so, calling SetChildIndex on the form's collection for a control that isn't in it throws an ArgumentException when the form is built.

The fix is to send only those two calls to this.flpButtons.Controls and leave the other SetChildIndex calls on this.Controls, because those controls still belong to the form. I'm not removing the calls. Keeping them preserves the designer's usual pattern, and the order inside the flow panel still decides where the buttons sit. A test should open the form without an exception and check that F4 and ESC appear in the button panel in the expected order. I'll also search for other forms that still call Controls.SetChildIndex on btnF4 or btnESC.